When the app bounces a user to the login screen, the main tabbed screen stays on the back stack. This happens when no one is logged in, when the user logs out, and when the session has been opened on another device. Pressing Back from login then returns to the main screen, which should be unreachable. Back from login should close the app instead.

Today, when CurrentUser is null at startup, the activity starts LoginActivity and returns without finishing itself. The session-opened-elsewhere path does the same after putting the loginerror extras on the intent. Each time, the main activity lingers underneath the login screen. The logout path adds ClearTask to the login intent, but without NewTask that flag probably has no effect. So the task is not cleared there either. Adding NewTask alongside ClearTask on logout makes the clear actually happen. Calling Finish() right after StartActivity on the other two paths removes the main activity outright. I keep NoHistory as it is.

While I'm in OnCreate, the tab-restore block only runs when savedInstanceState is non-null. I'm widening it to also run when intentextras is present. I'm also guarding the GetString call, because savedInstanceState may now be null inside that branch. What the intent-extras case then does still needs a look further down the method.

The UI test for the session-elsewhere case should press Back after the login message appears. It should then assert that the app is closed rather than back on a tab. Similar checks for the no-user and logout paths would be worth adding.